The undo/redo handler in the web editor does not compile. It still uses the old names for operation types and tools, such as EditTextContent, Drag, ImageChange, PageRemove, PageAdd and DataItemChange, and WebEditorSelectedTool.Text and Item. The shared enums have since been renamed, and the rest of the editor now uses the new names. Undo and redo need to behave exactly as before: switch to the right tool, then replay text, move, image, page and data-item operations. This matters because the whole editor is blocked until this file builds against the current enums.

Today the undo/redo loop iterates over the operations to undo. For each one it first calls SwitchTool on the item's core: the text tool if the operation is a text edit, otherwise the item/select tool. It then switches on OperationType and replays the operation. A text edit selects the item and calls Undo or Redo. A drag calls MoveItem and selects the item only when at most one operation in the batch is a drag, which handles multi-selection. An image change restores width, height and image. Page add or remove reconstructs the page structure. A data-item change restores a page. Each of those enum members has been renamed elsewhere, so none of them resolve any more.

The fix is a rename, not a redesign. The mapping follows what the other editor code already uses. For tools, Text becomes TextTool and the generic item tool becomes SelectTool, matching SelectItems and the toolbar radio-button sync. For operations, EditTextContent becomes ChangeText, Drag becomes Move, ImageChange becomes ChangeImage, and DataItemChange becomes ChangeDataItem. The core's ChangeDataItem already creates operations with that type, so undo and creation finally agree. PageRemove and PageAdd become DeleteSnippet and AddSnippet. Those names read oddly for page insertion and removal, but they are the members that now exist, and the case body stays the same. I could add aliases in the enum instead, but that would leave two vocabularies in parallel, and the other files have already moved.

I have to be careful that the Count predicate inside the Move case uses the same member as the case label. If it kept the old name, it would fail to build, or it would count the wrong operations and break the single-versus-multi selection logic. The background-colour case and the others I'm not renaming still need a check against the current enum. The places that record operations (text editing, dragging, image swap, page add and delete) also need a look, to confirm they emit the same renamed members. Otherwise undo would silently fall through the switch.

Tests should pin down a few behaviours. Undoing a ChangeText operation switches to TextTool and calls Undo, and redoing it calls Redo. A batch with two Move operations does not select each item individually, while a batch with one does. ChangeImage restores the width and height from the value arguments. Undoing an AddSnippet or DeleteSnippet rebuilds the page-structure toolbox. A ChangeDataItem created by the core's ChangeDataItem is actually handled by the undo path.